Restoring player movement, re-enabling the back button and switching off both wolf triggers is tied to the wolf reaching kill distance, not to the death itself. The death path should always do this cleanup before the menu, and other outcomes should never get it.

In the chase loop in KitchenScene, reaching m_killDistance does more than end the loop. It deactivates m_wolfTrigger01 and m_wolfTrigger02, calls SetHaltUpdateMovement(false) and EnableBackButton(true), and only then breaks. After the loop, the else branch (logging "9.2") sends the player to the menu with BackToBookReason.DeadWolf. So the cleanup depends on how the loop ended, not on which outcome follows. A kill-distance exit that leads to the other branch would still unfreeze the player and free the back button. A death reached without that exit would leave input halted and the triggers live.

I'll make the loop exit bare and put the four cleanup calls at the top of the death branch, just before GoToMenu. That way the cleanup belongs to the death alone. Finale stopping its nav agent is a separate change; I haven't checked how it interacts with this loop. A test should pin down the state after the death:
- HaltUpdateMovement is false.
- Both wolf triggers are inactive.
- Once the transition finishes, pressing Escape with the main-menu button enabled starts a new transition.